The connector SDK's log levels and the Records Manager library's log levels now use the names Trace, Debug, Info, Warning and Fatal instead of Verbose, Information and Severe. The code that forwards library log messages to the connector context still uses the old names, so it no longer builds. The forwarding needs to use the new names, and Fatal messages should arrive at the host as Fatal. Today they arrive as Severe.

Right now the forwarding loop switches on each message's library LogLevel and passes the text to context.LogDebugMessage with a matching Sdk.Core level. Verbose goes to Verbose, Debug to Debug, Information to Information and Warning to Warning. Fatal is folded into Severe. The enums on both sides have been renamed, so the Verbose, Information and Severe members this code refers to are gone. That is the whole cause of the breakage. The mapping logic itself is not wrong.

I could keep the old member names as obsolete aliases in the enums so this switch keeps compiling. I won't. Two names for one level would keep the confusion the rename is meant to end. Now that the SDK has a Fatal level, folding library Fatal into a differently named level makes no sense, so each case becomes a one-to-one, same-named mapping. I'm only changing the names, not the structure. Levels without a case are still dropped, as the existing comment says. That comment still mentions Severe, so I need to look at it and probably reword it. Any case between Warning and Fatal that I'm not changing also needs a check against the renamed enums.

Other call sites use the old names too. The server launcher logs at Information, and the eDocs REST service logs at Verbose and Information. Those need the same renames. A test should pin down that each library level reaches the context as the SDK level of the same name, and that Fatal arrives as Fatal. It should also confirm that a level with no case is not logged at all.